The PIC library only behaves when compiling. In pure emulation runs the init file still gets written to, and the controller description, output texts and port-direction state are not ready before the first call. Emulation should work on its own, writing no files, with port directions inspectable.

Right now nothing gives PICControllers, FMain, FInit or FSketch a value before user code starts calling SetAsIn, InitCPU or SetTimer, so those calls depend on setup that may never happen. There is also no place that records which pins were made inputs. In the init routine, the closing brace goes to FInit through Writeln with no check, while the code-generation block right after it is already guarded by YesCompile. So an emulation-only run still writes into the init text.

I'll add a static constructor that sets a default PIC18F4520 description (Clock 40, Timers 4, Uarts 1), creates the three Text objects and a fresh ByteVector7 for TRIS, and calls InitControllerArrays. I'm not doing lazy setup inside InitCPU because SetAsIn is legitimately called before InitCPU. Then I'll guard the brace write with YesCompile, like the block after it. Tests should check two things. An emulated run with timers leaves its working directory empty. After SetAsIn on RB0, the port B entry in TRIS reads 1. Since all this state is static, each test has to reset it first.